When the internal capture tab (内部采集) is pointed at an address whose page cannot be downloaded, Capture goes on as if it had a page instead of failing. It should fail clearly, so the tab reports 抓取失败 rather than importing an empty or bogus house. This matches how ImportSoufunHouse already behaves.

Capture calls the single-argument DownloadString(url) on HousePostData and passes whatever string comes back straight into HtmlDocument.Create and WebInfoImportBase.Import. That overload probably swallows download failures and returns something empty. So an unreachable address yields an empty HouseData instead of an error, and the caller cannot tell it apart from a real page. HousePostData also has an overload that takes the url, two nulls, and out parameters for html and contentType, and returns a bool for success. I'll use that, and throw System.Net.WebException("下载网页失败") when it returns false. That puts the failure into the same exception type that GetCurrentProxyDocumentProc already throws for ImportSoufunHouse. I'll ignore contentType here.

The form's handler for Capture still needs a look, to confirm it catches WebException and shows 抓取失败. The XML doc comment should also say that the method throws. The existing AnAddressThatFailsGivesNoPage test should gain a case: Capture against a URL where nothing listens, with HouseDataType.Sell, throws WebException.